The "每次用量" (dose per time) box in the prescription entry accepts text that does not belong in a dose. Values like "1,5", "NaN", "-1" or "0" pass the check when the field is left. The typed text is then listed and sent as the dose. Only a plain number above zero should be accepted, with digits and a decimal point only. When the entry is wrong, the user should be told the dose must be a number greater than zero and kept in the box. Whatever is listed and sent must be the number that was read.

The dose box's Validating handler rejects input only when double.TryParse fails under the current culture. That lets through values the parser accepts but a prescription should not: thousands separators ("1,5"), "NaN", negatives and zero. Add is a separate problem. It stores txtDose.Text.Trim() as is into drug["CSL000"], or falls back to drug["ZJJL2J"] when the box is empty. What gets listed and sent is the raw string, not a parsed value, so the validator and the stored value can disagree.

I will put the parsing in one private helper and use it in both places. It calls decimal.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture and also requires the result to be greater than zero. With that style, signs, group separators and exponents are refused, so "-1" and "1,5" fail. Fixing the culture means "1.5" is read the same way on any machine. Decimal keeps the typed value exact, and it cannot hold NaN, so "NaN" fails too. Add then stores the parsed decimal when the helper succeeds and otherwise keeps the ZJJL2J default. Blank input still falls back, because the helper fails on blank text. The message becomes "每次用量须为大于零的数字！" so the user knows why the entry was refused. Anything that later reads CSL000 now gets a decimal instead of a string, so the code that builds the prescription lines probably needs a look to confirm it converts that without trouble.

The test should loop over "abc", "1,5", "NaN", "-1" and "0". For each one it should check that the new message appears and that focus stays in txtDose. It should then check that "1.5" raises no message, that the list column shows "1.5g" after a drug is picked, and that the prescription line's Csl000 is 1.5.